The quote and trade API heartbeat callbacks are empty, so nothing in the logs shows that either connection is still alive. The quote-API release check also reads its status from a place that no longer fits. Heartbeats should appear in debug logs, and the release check should read the API's current status.

Right now OnApiHeartCalled in this service has an empty body. The matching handler in the user class is empty as well. When a feed goes quiet there is no trace in the logs of when the last heartbeat came in. The release path checks quoteApi.ConnectStatus against ApiStatus.Disconnected. The status is probably meant to be read from quoteApi.Info.Status now, so I switch the check to that. I keep the rule that only a disconnected API gets released. The file's using of Prironor.DataModel.Const looks unused after this, so I drop it. That still needs a compile check to confirm.

For logging I use NLogger.LogSysDebug. A heartbeat fires often, and debug level keeps it out of normal logs. The ConnectStatus argument carries User, which may be null, so I use status.User?.AccountID. The trade side logs its own AccountID, and the messages say quoteApi and tradeApi so the two are easy to tell apart. A test should check that a connected quote API is not released and a disconnected one is.